Calling WithSymbolic on a BarcodeFlags value only ever adds a flag. Switching a value from symbolic to nonsymbolic, or back, leaves both flags set, so code that asks whether the value is symbolic gets the wrong answer. After the call, exactly one of the two flags should be set.

Today WithSymbolic simply ORs in Nonsymbolic when value is false and Symbolic when it is true. The summary comment even admits that neither branch clears the opposite flag. So a value that already carries Symbolic and is set to nonsymbolic keeps Symbolic. The nearby check tests (gap & BarcodeFlags.Symbolic) != 0, so it still reports symbolic. The two flags are meant to be mutually exclusive, and the setter doesn't enforce that.

My fix is to mask the opposite flag out with & ~ before ORing in the wanted one, and to rewrite the comment to match. All other bits in gap stay as they are. Setting the flag that is already set is still a no-op, and an input that somehow has both flags comes out with only one. I'm not clearing both bits with a combined mask, because masking just the opposite flag is enough. Tests should cover switching each way, calling it on a value that has neither flag, and checking that unrelated flags survive.